When a rectangle's two corners are given with only one axis reversed, for example the lower-left corner lies to the right of the upper-right one but below it, the drawn rectangle comes out wrong. Any corner pair should give the same correctly ordered rectangle. The texture-tiling comment also misdescribes how tileSize works.

Before the offset is applied, the corner ordering check swaps the whole ll and ur points if either ll.X > ur.X or ll.Z > ur.Z. That only works when both axes are reversed together. If only one is reversed, swapping whole points fixes that axis but reverses the other, which was already correct, so the rectangle stays inverted on one axis. The fix is to normalize each axis on its own: swap the X values if ll.X > ur.X, then swap the Z values if ll.Z > ur.Z. Equal values need no swap, so the strict comparisons are fine. Y now stays with its own point instead of moving with a whole-point swap, which is probably harmless for a flat rectangle. Writing to ll.X and the other components assumes these locals are assignable, which still needs a check.

A test should pass ll=(5,0,0) and ur=(0,0,5) and expect ll=(0,0,0) and ur=(5,0,5). It should also cover the case where both axes are reversed, and the case where the corners are already ordered. Separately, the texture-coordinate comment says the viewport is absolute, which is wrong. It is relative to the bounds of the coordinates, so a tileSize of 0.25 repeats the image 4 by 4 over the polygon. I am correcting only the comment, not the mapping code.